The Charts tab combos are unusable today: building the list of chart choices throws a not-implemented error, so the chart selectors offer nothing to pick. Each combo should offer "None" and "Speed", and, when the loaded event is a race with a course, "Behind Current Boat" and "Distance to Leader". A combo should not offer the chart type already chosen in the other combo. Entries should show a readable name, and the chart type they stand for should not be changeable from outside.

At present, ChartSelection is an empty holder with a public settable ChartType, and SelectionData simply throws NotImplementedException. That means whatever fills the chart combos fails as soon as it runs. Nothing in the entry says what text the combo should display either. A WinForms combo shows ToString() of each item, so without an override it would show the class name. The many unused usings at the top are also leftovers.

I'll make each entry an immutable pair: a constructor takes the ChartType and the display name, ChartType gets a private setter, and ToString returns the name. This works better than handing the combo plain strings and mapping them back, because the caller reads the type straight off the selected item. SelectionData then builds a list. "None" (ChartType.Empty) always goes first and is never filtered out, even if the other combo also holds Empty, so both combos can always be cleared. Speed is offered unless aOther is Speed. Current and Leader need distances along a course, so I gate them on trackDataList.IsRaceEvent and then filter each against aOther. The parameter used to be named "speed", which was misleading, so I rename it aOther.

TrackDataList is being filled in alongside this, and IsRaceEvent has to exist there with the meaning "event has a course". That still needs checking. The combo code probably needs a look too, to confirm it reads ChartType from the selected item. Tests should pin down a few things: without a race event the result is exactly None and Speed, or just None when aOther is Speed. With a race, the aOther type is missing and the order is None, Speed, Current, Leader. And ToString returns the given names.